Two camera and effects tests in AudioFxCameraTests have setup steps that are hard to follow. One places a "Sparks" object at the hero's position. The other moves the hero to x = -19. Readers need to know why each step is there, so the tests can be maintained without guessing or breaking their intent.

In the first test, the game starts, waits until StageManager is ready, and runs 30 frames. It then reads the current agent's position and builds an inactive GameObject named "Sparks" there. Nothing says that this object acts as a trigger the way a stage would hold one. Nothing says it is placed around the hero once the hero has been placed, or that it spreads within a SpawnDistribute of (1, 1, 1). The second test already explains its edge bound, 20 - 5 * 16 / 9. It does not explain why it runs 30 frames and then sets hero.FeetPos to (-19, 0). As I understand it, the hero is first placed at its port, which is probably the right end, and the test then moves it to the far left end.

I am only adding a short comment at each of these two points. Adding helpers or renaming things would hide the order of setup, and that order is what the tests depend on. The frame counts and positions stay the same, so both tests should still check exactly what they check today. What I still need to confirm is that the port really is at the right end and that the spread really is (1, 1, 1), so the comments state true facts.